Business objects whose properties carry a column name that differs from the property name (for example, an `Id` property that maps to `ICReceiptItemID`) cannot be updated. The update sends a parameter named after the property, so it never matches the procedure's parameter. Reading such objects from rows should honour the mapping too.

Separately, asking for an output parameter the command doesn't hold silently gives null. That hides typos. It should be reported as an error.

The update path walks the object's simple properties. It skips indexers and anything declared on `BusinessObject`, then calls `AddValue` with "@" plus the property name. A property mapped through a Column or DBColumn attribute therefore produces the wrong parameter name, and the update misses its row. The row reader matches by column name against property name, so the same property never gets filled either. I'll use the shared helper that resolves a property's column name (Column attribute first, then DBColumn, then the property's own name) for the parameter name. A receipt-item test should read a row by id, check that `Id` is filled, and check that an update changes exactly one row and only the right quantity.

`GetParameterValue` currently returns null both for a DB null and for a name it can't find. That makes a misspelled name indistinguishable from a genuine null. I'll keep the DBNull-to-null conversion and throw an `ArgumentException` naming "@" plus the name when there is no match. Existing callers probably read only names they added, so this is unlikely to break them. A direct test should confirm that a null output still reads as null and that a misspelled name throws with the name in the message.